The card battle scene can throw a null reference error when its effect manager is missing. This happens in the result-window wait logic and when the scene releases its resources. Both paths should tolerate an absent effect manager so the battle can finish and clean up without crashing.

The result-window code in SceneCardBattle reads m_EffectMng.isAlive to delay the window until effects finish, alongside m_UIBattleLog.isScroll. Release() calls m_EffectMng.Dispose() unconditionally before disposing m_MyDeck and m_EnemyDeck. If m_EffectMng was never created, probably because of an early exit or a setup path that skips it, both spots dereference null. In Release the crash also keeps the decks from being disposed.

I'll guard each use in place. In the wait condition, a missing manager counts as "no effect running", so the log-scroll check and the TXT_WAIT_TIME_RESULT timer still gate the window. In Release, Dispose is skipped when the manager is null and the deck cleanup continues. I'd rather not create a dummy manager, since that hides why it's missing. Other uses of m_EffectMng in the file still need a look. A test should run the result flow and Release with a null manager and check that nothing throws and the decks get disposed.